Several threads can write to the log file at the same time, and nothing coordinates their access to the shared file writer. Concurrent calls can interleave or corrupt lines, or hit a writer error. Any exception is silently swallowed, so the message is simply lost. Each log line should be written whole, and the periodic flush should keep working when many threads log at once.

Right now, when `writer` is non-null, the logging path calls `writer.WriteLine(sFormat)`. It then checks `tickcount` against `Environment.TickCount`, resetting it if the counter has wrapped, and flushes once more than 10000 ms have passed. Nothing in this sequence is synchronized. If two threads reach it together, both use the same stream writer and its internal buffer, and the writer is probably not meant for concurrent use. The outer catch swallows `System.Exception`, so any failure from this just drops the line without a trace. The unguarded read-modify of `tickcount` is a smaller race.

I'll wrap the write, the tickcount wraparound check and the conditional flush in a single `lock (writer)`. Then each line is appended and, when due, flushed as one unit, and `tickcount` is only touched under the lock. Locking on the writer itself avoids adding a new field. I still need to check whether any other place, such as close or dispose, uses the writer and should take the same lock. That matters if the writer can be replaced or set to null while a logger holds it. A test should log from many threads at once and confirm that every line shows up intact and none goes missing.